The social screen is built with its tabs, but the chats tab and the open chat view are left empty. The player cannot list chats, open a conversation with a friend, read and send messages, or go back to the chats list. This part of the social feature needs to work end to end so it can be exercised and checked.

At present, the social screen template is created from the preloader's views with its friends list, chats list, tabs controller and the friends filter fields filled. Its lists are left empty, and the comment notes this. The result is not even kept in a variable, so nothing else can build on it. To make the chats tab and the open chat usable, I keep the social root as `social` and pass it, together with the preloader, to a separate `ChatTemplates` routine in another part of the partial `Scenes` class. That routine fills the chats list, the chat block, its message list, input, send and back buttons, and the scrolls. Keeping it separate keeps this file short and puts the chat wiring next to its holder prefabs. The routine should return early when the social component is missing. It also needs the lobby's "SocialButton". A "chat" job should pin down the whole flow: opening the screen, the read marks, that an empty send sends nothing, and that edits and deletes show up when the chat's history loads again.